The UDP frame payload class keeps its own hard-coded 1471-byte copy of the PRAXIS maximum payload, and it carries a needless cast when copying the unit ID. I want one shared definition of the payload limit and plainer code, so the limit cannot silently drift.

In UDP_FRAME_PAYLOAD, MAX_PRX_PAYLOAD is a private static set to the literal 1471, with a comment calling it the maximum payload of a PRAXIS packet. That limit belongs to the PRAXIS message itself, so having it here as a separate literal means two places to keep in step. I point it at PRAXIS_MSG.MAX_PRX_PAYLOAD so there is a single source. I keep the local static rather than replacing every use site, because that keeps the rest of the class as it is. I still need to confirm that PRAXIS_MSG's value is exactly 1471, since any difference would change which payloads are accepted.

The unit ID copy in the byte-order conversion casts hHeader.UnitID to byte. The comment says UnitID is a single byte, so the cast does nothing, and the compiler will reject the assignment if the field is any other type. This goes with the same cleanup elsewhere: magic 7s become MBAP.Length, redundant casts go, and tsizeStr is renamed. A test should check that converted headers keep their UnitID byte unchanged, that serialized frames come out byte-for-byte as before, and that the payload limit is still 1471.